The training panel's pointing finger is only checked for whether it is moving. Nothing verifies that it visibly pulses while it does. The finger should pulse, with its scale changing over time while FingerMover is active, so players notice it, and a test should guard this.

The current test opens room 1 and confirms that TrainingPanel is shown and that FingerMover.moving reads "True" on TrainingPanel/Finger. It then clicks the panel and checks that the panel hides and moving turns "False". A "moving" flag says nothing about whether the finger actually animates on screen. A regression where the finger sits at a fixed scale would still pass. I want the test to capture the pulse itself.

The simplest observable is Transform.localScale. I read it once, then advance a few frames with "frames 5" and read it again in the same Do call, and assert the two values differ. Trimming the second result matters because Do output probably carries a trailing newline that Get does not. Five frames is a guess at enough time for a visible change. If the pulse is slow or periodic, a sample could land on the same value, so the pulse implementation still needs a look to confirm it can't repeat exactly at that interval. The check belongs before the click, while the finger is still moving.